Many sensor-related identifiers in the setup forms and device code have a garbled fragment where "eSensor" should be. Examples are ValvovikStylnorsaLixs, UpdatnorsaLixCheckBoxState and TemperaturnorsaLixActive. They should read as proper words, like ValvovikStyleSensors and UpdateSensorCheckBoxState, so the code is readable and searchable.

The BT06 Sensors page derives from the shared ValvovikStylnorsaLixs setup page. It overrides UpdatnorsaLixCheckBoxState to keep every sensor check box enabled and checked. The odd "norsaLix" run (and "ctivnorsaLix" in "Active…" names) is unclear, and it breaks every name it touches. The base class, its properties, its delegate type and the ML1 subclass all share it. So do device members such as ActivnorsaLixCount, AddInternalDigitalTemperaturnorsaLix and the enum value DigitalTemperaturnorsaLix. I restore the intended words: ValvovikStyleSensors, UpdateSensorCheckBoxState, TemperatureSensorActive and so on. No behaviour changes.

This is a pure rename, so every declaration has to move together with its overrides and uses, or the build breaks. In this file, both the base-class reference and the override name must match the renamed base. I want the rename to cover the whole solution rather than file by file. I still need to check designer files and any serialized or reflected names, such as settings keys or enum strings persisted by name. Renaming the enum member could change stored values if they are written as text. A clean build is the main check. A quick test should confirm that BT06 still shows all sensors checked and enabled.